A game removed from a stored golf booking does not stay removed. I open a saved booking from the golf reservation list and select one of its games. I press delete and confirm the prompt, and the game disappears from the games grid. After I save, the booking still has that game when it is loaded again. The card should store exactly what the grid shows. The games I delete must be gone from the stored booking, and the games I keep must remain. Otherwise operators think they have cancelled a tee time that is still booked.

When the edit card loads an existing booking, it fills oReservation and only then hooks PropertyChanged, so loading does not mark the booking Modified. It then assigns oReservation to golfReservationBindingSource. The guest grid is bound separately to ReservationCustomers, and Save copies those rows back. Nothing at that point rebuilds the games side from the freshly loaded entity. The games grid does show the stored games, but the list it deletes from is probably not the one on oReservation.GolfReservationDetails that Save sends. Or the deleted row is probably never marked for removal in what gets persisted. Either way, the removal never reaches the stored booking. DetailRefresh is the existing routine that rebuilds the detail binding from the current reservation. It probably just is not called on this load path.

I call DetailRefresh right after the reservation is bound, before the customers binding is set up. I prefer this to patching the delete or save handlers, because both handlers already work whenever the detail binding matches the loaded entity. The real fault is a binding left stale after loading. Putting the refresh here also places it after the PropertyChanged hook, so any property change it raises on load would mark the booking Modified. I still need to check whether DetailRefresh itself touches properties in a way that raises PropertyChanged on load, and whether new bookings already call it elsewhere.

The test should follow the real user path. It stores a booking with two games for one guest, opens it from GolfReservationList, and checks that the grid holds two rows. It focuses the game on the 8th, answers Yes to the delete prompt "Seçili Detay Silinecektir Onaylıyor Musunuz?", and checks that one row remains. Then it saves and reloads from the server. It must prove that exactly one game is left and that it is the one on the 6th, so deleting the wrong row would also fail.